The Firefox plugin's DOM child rules no longer build against the current Ranorex.Core API. The rule action value they pass to their base class doesn't match what the core library exposes now. Firefox web child elements, and the win32 children of embedded object tags, should build and be created again.

Right now FirefoxWebChildrenRule (firefoxweb to firefoxweb) and FirefoxWebObjectChildrenRule (firefoxweb to win32) both pass Action.Add to their base constructor. Related code elsewhere in the plugin is also moving to the core API as it now stands. The document rule swaps Action.CreateAddElement for Action.Replace, IpcRemotingService is brought in via a static using, and the Win32 window-style and ancestor-flag names change. Because of that, I treat Action.Add as a name I need to replace with whatever the current Action type calls the matching value. Both rules describe themselves as creating child elements, so Action.Create fits.

I keep the rule names, descriptions, source and target types, and the empty string arrays the object rule passes, exactly as they are. The override bodies and the other rules in this file probably still need a check against the renamed APIs. A test should confirm that both rules still yield Firefox child elements, and the win32 element for an embedded object.